The test database fixture invokes the setup form's private OK handler through a reflection helper of its own. Exceptions thrown inside the handler come back wrapped in a reflection exception. Now that tests drive whole windows, one shared way of calling handlers is wanted, one that surfaces the real exceptions.

Right now the test database class has a public static Invoke that looks up a method on the target's type by name, across instance, public and non-public members, and calls it. The constructor uses it to press btnOK_Click on the setup form. If the handler throws, the test sees a TargetInvocationException instead of the real error. The new main-window tests also need to call handlers and read private fields, so keeping a second copy of this lookup here would be duplication.

I am moving the call into the shared Ui helper. Its Call unwraps TargetInvocationException and rethrows the inner exception. This fixture then uses Ui.Call and drops its own Invoke and the System.Reflection import. Any other test still calling TestDatabase.Invoke probably needs updating, and that is worth a search. A test should pin down that a fresh database still gets created through the setup form's OK handler.